Adding items to a storage currently reports only success or "not enough space". When only part of a stack fits, callers cannot tell, so pickups, the lost-inventory bag and warehouse transfers cannot report what actually happened. Storage additions should report three outcomes: everything added, only part added, or nothing added. Warehouse moves from the inventory window should show the out-of-space message unless the whole item went in.

The inventory window moves items to the current warehouse in three places: a single specific item, an item ID with an amount, and a loop over a temporary list of items. Each compares the returned `ItemsStorage.AdditionStatus` against `SUCCESS`. Once the status splits into a full-addition value and a partial-addition value, `SUCCESS` no longer exists. These checks must choose which of the two counts as success. For warehouse transfers I treat only a full addition as success. A partial move leaves part of the stack in the inventory, so the player should still get `showWarehouseOutOfSpaceMessage`. In the bulk loop, a partial result must break out. The `i--` step must run only on a full addition. That step probably re-checks a slot whose contents were moved away, and a partially moved stack is still in its slot.

Other callers need the same decision: pickups, artifact pickup callbacks, and the bag that returns lost inventory. Those treat partial as a pickup worth registering, and the remaining call sites still need a look. A test should move a stack into a warehouse that has room for only part of it. It should check that the message appears, the loop stops, and the remainder stays in the inventory.